Window messages posted to the main form are literal numbers scattered across the forms. In this file the screen-grasp toggle uses 1034 and the settings item uses 1074. Each sender has to match the main form's handler by hand. I want every message identified by one shared name so the senders and handlers cannot drift apart.

Today this form talks to the main form only through OsApi.PostMessage on Global.MainFormHandle. Both the open and close screen-grasp menu items post 1034 with zero parameters. The settings item posts 1074. PostMessage returns at once, so nothing in this form would notice if the number stopped matching a case in the main form's WndProc. A mismatch would just make the click do nothing. The same habit shows up in sibling forms as 1024+48, 0x400 + 1, 3024, 11023 and others. That mix of forms makes the numbers hard to cross-check.

I'll swap each literal for a named constant from one shared place. I'd rather do that than add a local const in every form, because only a single definition makes sender and handler use the same value. For this file the names are SWITCHGRASP and SYSSETUP. Their values must stay exactly 1034 and 1074, since the main form's handler, which still needs a look, presumably switches on those numbers. A test should show that both grasp items still toggle grasping and lblNote updates on the next timer1 tick, and that the settings item still opens the settings window.